A PlayMaker trolley that follows the same track as the level's trolley does not ride it reliably. When two trackers share path nodes, one tracker reaching the end of a node also moves the other one on. A tracker whose state is left partway, or whose state is entered a second time, also misbehaves because of handlers left over from the earlier run. Each tracker should advance only on its own progress, and it should ride to the end every time its state is entered.

Right now PathNode.GetNextPoint raises EndOfNode with the node itself as sender. Every tracker subscribed to that node runs NextNode when any one of them reaches the node's end. So if the level's trolley is a second ahead on the shared track, it drags a second trolley's currentNode forward before that trolley gets there. The PlayMaker action pmcaPathTracker has an empty OnExit, so leaving the state mid-ride keeps the handler on the node. Its OnEnter also does not reset endOfPath, so a second entry after finishing probably stops at once. My fix is to pass the asking tracker into GetNextPoint and through the recursion into nextNode, raise EndOfNode with that tracker as sender, and have both NextNode handlers ignore any sender that isn't themselves. I prefer this to giving each tracker its own per-node state because it keeps the event shape. The behaviour tracker needs the same guard and the new argument at every call site.

In the action, OnEnter clears endOfPath and OnExit unsubscribes from currentNode. The test builds a second trolley with its own FSM on the "TrolleyNode0"→"TrolleyNode1" track. It leaves the state twice after half a second, then rides to the end twice, the first time while the level's trolley runs ahead. Each full ride must end within 0.1 of the end node with the state stopped, and no errors may be logged.